In the admin user-group edit page, saving an existing group resets its read-info type, auditing, top, recommend and login permissions to zero, silently revoking rights an administrator granted elsewhere. Updating only the name or description should leave those permissions as they were.

Right now the save handler builds a fresh DataRow from ds.Tables["table"] and fills readInfoType, Auditing, topRight, recommandRight and allowLogin with hard-coded zeros. That is right for a new group. When add.Text is "更新", though, the same row carries pkId and overwrites the stored record, so every permission flag is wiped. The form only edits groupName and explain, so those fields should be the only ones that change. My fix: when add.Text is "更新" and the table already holds a row, I take Rows[0] as the existing record and copy its five flag values into the new row. Otherwise the defaults stay at 0.

This probably depends on the dataset having been loaded with the group's current row earlier in the page. That needs a look, since the Rows.Count check only falls back to zeros if the row is missing. A test should update a group that has nonzero flags and confirm the flags keep their values, and should confirm that adding a group still stores zeros.